The trigger tests carry a physics-trigger case, for the father versus a trigger filtered to the son, that no longer belongs in this class while the test suite is reorganised around shared level setup. Drop it here without losing coverage of the other trigger types.

The test in question builds two blocks with MakeBlock and two PhysicsTrigger instances through MakeTrigger. One trigger changes the lower block with gravity on. The other has fatherCanTrigger set to false. The father walks for 140 steps, and the test then asserts that the first block uses gravity and is not kinematic, while the filtered block stays kinematic without gravity. The tag-switch test that follows uses the same blocks-and-walk pattern, and it stays.

The other test classes are being moved off their own private level builders and onto the shared StartLevel and DemoLevel helpers, so the suite is being pruned and reshaped. I am removing only this physics case. I still need to check that PhysicsTrigger's father filtering is exercised somewhere else in the suite, probably with the other reworked tests. If it isn't, the fatherCanTrigger path for physics changes loses its only check. The neighbouring tests and the MakeBlock and MakeTrigger helpers they share must keep compiling and passing.